The infinite scroll list numbers its items wrongly once you scroll back and forth. Items spawned at the start and items spawned at the end draw from the same counter, and items that scroll out of view and are destroyed never adjust it. So the indices passed to OnSpawnedNextItem drift, and the list can show the wrong content or stop at index 0 in the wrong place. Each end should report the correct index no matter how the user scrolls.

Right now currentChildIndex does two jobs. NewItemAtStart decrements it and reports it as the new first item's index. It also checks currentChildIndex - 1 < 0 to block going below zero unless negativeInfinity is set. But the same counter is probably what the end-side spawning advances. After scrolling backwards, the next item at the end gets a number relative to the start, not to the last visible item. The cleanup loop in the update path makes this worse. It destroys a child that moved past GetDimension(t.sizeDelta), shifting content and dragOffset, or one past the opposite bound. In both cases it leaves the counter as it was, so after recycling, neither end knows its index any more.

I'll keep two counters. firstChildIndex tracks the start edge and currentChildIndex tracks the end edge. NewItemAtStart decrements and reports firstChildIndex, and the zero bound checks that same counter. Destroying a child at the start side increments firstChildIndex. Destroying one at the far side decrements currentChildIndex. I'm starting firstChildIndex at 1 so the first start-side spawn can yield 0. I still need to confirm this matches how the end-side spawn numbers the initial items, so index 0 isn't produced twice. A test should scroll forward far enough to recycle items, then back to the start. It should check that the indices are continuous, that none repeat, and that spawning stops at 0 when negativeInfinity is off.